The test that checks Abort stops a run without reporting it starts a single short method call. That call may finish before Abort is reached, so the test may not prove anything about aborting. It should start a run that is plainly still going when Abort is called.

Today AbortStopsTheRunWithoutReportingIt builds a CExecuteMethodInstr for application "Maestro" with method "OnPostPick". It hands that to ExecuteInstruction and then calls device.Abort(). A post-pick hook is probably quick. If it completes first, the assertion that nothing is reported could pass or fail by timing, not because Abort worked. What I need is a run that lasts long enough for Abort to land mid-run.

I will switch the instruction to a CExecuteWorklistInstr and set ParamWorklist to "Long". That is presumably a worklist the test setup provides for exactly this purpose. I still need to check that it exists and really runs long. Adding a delay or a sleep around the method call would only hide the race. The rest of the test stays the same: the ref instruction, step and parent plumbing, then Abort. The test should still pin down that, once aborted, the run's completion is never reported to the parent.